The realtime trend view model crashes in two situations. When the provider refreshes its fan list and a chosen point's fan is no longer in Allfans, that point loses its fan and the later filtering throws. When a query's period string lacks the "到" separator, or the separator comes first, parsing throws. The view should survive both. Points should keep working with their last known fan, and a malformed period should give the user a "bad time format" tip instead of an exception.

In Instance_PropertyChanged, every point in Pointlist1 and Pointlist2 is re-linked to the current fan object with Allfans.FirstOrDefault on Fanid. A fan can be missing after the provider changes. FirstOrDefault then returns null, point.Fan is set to null, and the Where filters further down dereference point.Fan and throw. The simplest fix that keeps the rest of the code unchanged is to fall back to the existing point.Fan with a null-coalescing operator. I could drop such points from the lists instead, but that would silently change the user's selection because of a transient provider state. Keeping the old object means the point survives and re-links once the fan reappears. One thing to note: a later lookup still reads point.Fan.Fanid, so the fallback must never be null. That holds as long as points start with a fan, which I'd want to confirm.

The period parser finds '到' with IndexOf and then calls Substring(0, index - 1) and Substring(index + 2, ...). If the separator is missing, index is -1. If it is at position 0, index - 1 is -1. Either case throws. I'll reject any index < 1 with UIHelper.ShowTips("时间格式不正确！") and return early. The comments explaining both behaviours need updating too.

Tests should cover three cases. A provider refresh that omits a fan should leave that point's Fan unchanged, with no exception from the filters. A string without '到', or one starting with it, should show the tip and return. A well-formed "start 到 end" string should still split as before.